Once Escape has been used on the main menu, for example to open and dismiss the exit prompt, later Escape presses are ignored for the rest of the session. During a match that means Escape can no longer pause or resume. Escape should keep working every time. Escape in the pause menu should also restart the frozen gameplay, not leave time stopped.

Today GUIManager sets gui.backkeypressflag whenever it handles Escape with no InGamecontroller in the scene. Nothing I can find in gui clears that flag, so one Escape on the menu makes every later press do nothing, including in the match. The flag seems meant only to stop a second GUIManager from handling the same key press. So I'll clear it in gui.setGUIScale at the start of each GUI pass and update the comments in GUIManager and gui to match. That is simpler than hunting for every place that ought to reset it. There is a second problem in GUIManager: going from PAUSE_MENU back to INGAME leaves Time.timeScale at 0. The pause button sets it to 0 and PauseMenu keeps forcing it to 0, so I'll set it to 1 on that path and adjust the comment in GameManager.

For tests, I'll let Play.ToPitch run extra steps on the main menu first. The match test dismisses the exit prompt, reaches the pitch, and checks three things: Escape pauses, Escape resumes to INGAME, and time moves on until READY_TO_PLAY. The menu test should now show the prompt reopening after No and after a second Escape, and Yes still quitting.